An on-demand subreport on a page cannot be handled as an ordinary subreport instance. Code that casts a page object to SubreportObjectInstance fails for on-demand subreports, so callers have no single way to get the subreport name and tell an on-demand link from an in-place subreport. Both kinds should come through as subreport instances, with the on-demand kind plainly flagged.

Today OnDemandSubreportObjectInstance derives from SubreportObjectInstanceBase. It keeps its own DisplayString property backed by m_DisplayString, and its parameterless constructor does nothing. The comment on its constructor says Kind is left as SubreportObjectInstance by the base constructor. So the Kind claims to be a subreport, yet a cast to SubreportObjectInstance does not work. A test that reads both subreport objects in a detail section as SubreportObjectInstance and checks IsOnDemandSubreport on the second one would fail. I plan to derive from SubreportObjectInstance and set IsOnDemandSubreport to true in the constructor. That lets the viewers branch on the flag instead of the type. DisplayString and its field move off this class. Probably they are inherited from the new base now; I still need to confirm that SubreportObjectInstance exposes IsOnDemandSubreport and DisplayString.

The base class probably has a GetSearchStrategy that searches the child page. An on-demand instance has no child page, so mine is marked new and still returns SearchTextStrategy over getObjectText. Because it is new and not an override, a call through a variable typed as the base class would get the base version. I need to check how search actually reaches this method, through the ISearchableTextElement interface or through the base type. Tests should pin down three things. The on-demand object casts to SubreportObjectInstance. It reports IsOnDemandSubreport and its SubreportName. The HTML render shows it as a link.